Grids constructed without the insertable flag still offer a blank new-row line once the user gets full access. The Stocktake Details Stock Cages grid is one case, because its DataBinder sets IsInsertable afterwards. A grid built as not taking new rows should never show an add-new row, whatever gets set on it later. Otherwise users can start entries that the screen was never meant to accept.

Today the constructor copies its isInsertable argument into the public IsInsertable property. ApplyFullAccess then sets TelerikGrid.AllowAddNewRow straight from that property. The property has a public setter, so a DataBinder can flip it to True after construction. When the runtime permission later becomes full access, the grid shows a blank new row even though it was built to take none. Changing the DataBinders one at a time would leave the same trap open for the next screen. Making the setter private would probably break existing callers that rely on it.

So I keep the construction-time value in a private read-only field and make ApplyFullAccess require both flags. The field is _isDesignInsertable. The property can still turn insertion off, but it can no longer turn it on for a grid made without it. A test should build a grid with no insertable flag, bind a one-row table, set IsInsertable to True, and switch RuntimePermissionType to Enabled. It should then assert that the underlying view holds only the one data row.